The main-app bundle manager carries more than it needs. Its app-name constant is public although nothing outside should depend on it. Startup resets state that a fresh instance already has, and creates the main-app folder by hand even though the file helpers that write there already create folders. The ready flag is derived in a roundabout way. I want the class trimmed to what it actually uses, with the launch behaviour unchanged.

Right now startup initialises the three bundle dictionaries, sets IsReady to false and ErrorCode to None, and starts Preprocess. Preprocess first makes sure that Common.PATH plus MAIN_APP_NAME exists as a folder. The launch step ends by setting IsReady from ErrorCode == emErrorCode.None. Files reach that folder through the copy and write helpers, and those now call Directory.CreateDirectory on the parent folder before writing. That call is harmless when the folder already exists, so the up-front creation in Preprocess adds nothing. The IsReady and ErrorCode assignments at startup probably only restate the starting values of a new instance. I still need to check that nothing re-runs startup on an existing instance and relies on that reset.

I make MAIN_APP_NAME private and drop the redundant lines. Setting IsReady plainly to true at the end of launch is only correct if every failure path returns false before that point. I need to confirm that ErrorCode is still None whenever the method gets that far. Otherwise the flag would report ready after an error. Before narrowing the constant, I also need to search for any outside users of MAIN_APP_NAME. A test should cover a first launch with no main-app folder present and check that the initial files are copied and IsReady becomes true. Another should check that a failed launch leaves IsReady false.